Employees whose occupational group is Angestellter, Arbeiter, Angestellter öffentlicher Dienst, manuell tätig, nicht manuell tätig or Temporärarbeitnehmer are not treated like "Arbeitnehmer (Vollzeit/Teilzeit)" in the social-insurance net pay calculation. Their pension and unemployment contributions, the insurance status of pensioners, and the eligibility for an employer subsidy come out wrong. These groups should be handled exactly like regular employees.

In this file, two switches over Berufsgruppe decide how a group is treated. The first decides whether a pensioner counts as compulsorily insured, which holds only while the SV gross is positive, and as voluntarily insured otherwise. The second returns true for ARBEITNEHMER_VOLLZEIT, ARBEITNEHMER_TEILZEIT, EMPFAENGER_ELTERNGELD and EMPFAENGER_VORRUHESTANDSGELD. ANGESTELLTER, ARBEITER, Angestellter_oeffentlicherDienst, Manuell_taetig, Nicht_manuell_taetig and Temporaerarbeitnehmer are missing from both. They probably fall through to a default branch, so no pension or unemployment share is charged.

These are ordinary employee groups, so I add them as extra case labels next to the ARBEITNEHMER cases rather than mapping them onto ARBEITNEHMER_VOLLZEIT somewhere upstream. That leaves the enum value intact for display and reporting. The same gap exists elsewhere. In the sibling adapter they belong with the groups that are fully insured while the SV gross is positive. isIstZuschussFaehig needs them added too. The UI test should stop checking a loose net range and pin exact figures for an ANGESTELLTER-type case on a 4000 gross: naRV 374, naAV 60 and net 2348.37.